The UI tests click on-screen text in inconsistent ways. Some assert the click found the text and some ignore the result, so a missing label can pass silently. Every click should fail loudly with the missing text and then run the frame that handles it.

In this test, clicking through the achievements screen uses host.ClickText followed by host.RunFrame. The KILLS and LOCKED clicks are wrapped in Assert.True, but the two ALL clicks are not, so if "ALL" ever stops rendering the test carries on and fails later somewhere confusing. The achievements tests have a private Click helper that asserts with a message and runs the frame, and the titles tests repeat the Assert-plus-RunFrame pattern by hand. I'll move that helper onto the shared Game class as Game.Click(text, occurrence) and use it everywhere. That beats copying the private helper into each test class.

While I'm here, the enemy spawn helper has a stray Game.Host.Round.GetComponent<RoundManager>() whose result is discarded. RoundManager.Instance is what it actually uses, so I'll delete the call. The behaviour to keep is that each click asserts and runs exactly one frame, and that occurrence 1 still picks the second "ALL".